When the starter forwards arguments to the app, an argument that ends in a backslash, such as a directory path like C:\dir\, gets mangled. Its trailing backslash escapes the closing quote, so it merges with the next argument. Every argument should reach the app exactly as given.

Loader's Quote wraps each argument in double quotes and escapes embedded quotes as backslash-quote, but it leaves backslashes alone. Under the usual Windows command-line parsing rules, backslashes only matter when they come right before a quote. So C:\dir\ becomes "C:\dir\", and the final \" is read as a literal quote rather than the end of the argument. That argument then runs into the following one. The same problem hits a run of backslashes just before an embedded quote. The fix is to double any run of backslashes that sits before a quote or at the very end of the string, then escape the quotes as before. Backslashes in the middle of a path stay untouched. A regex with a lookahead for a quote or end-of-string does this cleanly.

The existing starter test should pass a trailing-backslash path followed by another argument, here "C:\dir\" then "c". It should then assert that the started app sees "open a b C:\dir\ c" with the arguments kept separate. The space inside "a b" should still be preserved.